The prefetch path properties on the FnglreportDefinitionAuditLog entity, PrefetchPathFnglreportDefinitionEventType and PrefetchPathRole, pass bare integers such as 178, 179 and 1524 as the entity type codes of this entity and the related one. Nobody can tell what those numbers mean without looking them up, and if the EntityType enumeration is ever renumbered they quietly go stale and prefetches point at the wrong entity. I want these arguments to say which entity they refer to and to track the enumeration automatically. The same cleanup is going on across the other audit-log entity classes.

Right now each prefetch path getter builds a PrefetchPathElement2 from an EntityCollection made by the related entity's factory, plus the first relation that GetRelationsForField returns for that field name. It then passes two literal integers: the type value of this entity and the type value of the related entity. Here those are 178 and 179 for FnglreportDefinitionEventType, and 178 and 1524 for Role. Nothing in the code ties 178 to FnglreportDefinitionAuditLogEntity or 1524 to RoleEntity. The link only holds as long as the enumeration ordering happens to match.

The fix is to keep the call exactly as it is and swap each literal for a cast of the matching member of EvraTo.DataServices.ShipSure.DAL.EntityType. For this class that means FnglreportDefinitionAuditLogEntity, FnglreportDefinitionEventTypeEntity and RoleEntity. I use the fully qualified name because the neighbouring classes do the same. That avoids clashing with anything else called EntityType that might be in scope.

I considered a shared constant per class, or a helper that builds these elements, but I rejected both. The casts read clearly at the call site. A helper would also change the shape of many near-identical properties for no real gain, since the constructor already takes every argument directly. Everything else in the call stays the same: the factory, the relation index 0, the trailing nulls, the name strings and RelationType.ManyToOne.

This should be behaviour-neutral as long as the enum values equal the old literals. I still need to confirm in the EntityType definition that FnglreportDefinitionAuditLogEntity is 178, FnglreportDefinitionEventTypeEntity is 179 and RoleEntity is 1524. I also want to check that this class's LLBLGenProEntityTypeValue agrees with 178. If any of them differ, the old code was wrong, and the change alters behaviour, which I should call out. The other classes, such as CompanyVettingTitleAuditLog, VesselSalesInvoiceAuditLog and IncManReportVisit, get the same treatment. For tests, I would assert that each prefetch path's ToFetchEntityType and entity type values equal the cast enum members. I would also run an actual prefetch of FnglreportDefinitionEventType and Role from an audit-log fetch to confirm that the related entities still load.